The test images built by make-images.sh each come with a manifest that lists every partition and every folder and file placed in it, along with the source files. The test helpers cannot read it yet. So tests that check partitions, normal scans and recovered file contents would each need their own hard-coded expectations, and those drift whenever the script changes. The tests should read what each image holds straight from its manifest. They should compare reported paths the way the readers report them, including lower case and FAT's lost first letter on deleted entries. They should compare recovered bytes against the source files.

Right now the shared test class only knows where the images live (Folder, PathOf) and how to open and scan them the way the host does. It has nothing that says what an image ought to contain. The image script already writes a tab-separated ".manifest" next to each image. Lines starting "# partition" give number, file system, offset, size and a path. Other non-comment lines give partition, kind, a slash-separated path, size and a deleted flag. It also writes a src tree, split by image name and partition number. I want the partition, normal-scan and recovery tests to check against that data rather than repeat it.

I'll add a small ManifestLine record and one Manifest(image, partitions) reader. It keeps either the partition lines or the item lines and ignores other comments. It also turns item paths into backslash form so they line up with the reader's FolderPath. A single reader with a flag seems simpler than two parsers over the same file. The manifest name comes from the image name without its extension. Around it go a few helpers. PartitionNumber finds the partition holding a file system by matching the lower-cased name against the manifest's kind column. Relative cuts the "\image\Partition(FS)\" prefix off a reported path, lower-cases the rest, and returns null for paths on another partition, so callers can filter with it. Source reads the original bytes from src/<image>/<partition>/<path> and turns backslashes back into slashes.

The tricky part is matching names. The readers differ in case from the manifest, so both sides go to lower case. A deleted FAT entry loses its first character, so Reported puts "?" in place of the first letter of the last path component, and only when the item is deleted and the file system name starts with "FAT". exFAT does not start with "FAT", so it keeps full names, which I believe is right since exFAT keeps the whole name in deleted entries. PartitionNumber uses Find without a null check, so a file system that is missing from the manifest throws instead of quietly matching nothing. That is fine in a test.

The tests that use these helpers should pin down a few things. Partition types, offsets and sizes should equal the manifest, leaving out extended entries and marking lost partitions. A normal scan should report each manifest item exactly once with the right size and deleted flag. Recovered bytes should equal the source file for each file system. Recycle-bin entries need their own handling, because their reported names differ from the manifest's.